The J32 chat test only checks the world channel. A line typed by a union member on the union tab is never checked to go out on the union channel. That leaves union chat open to silent regressions. The test should cover that path too.

J32_ChatShowsTheChannelAndSendsTheTypedLine opens the chat and checks that the two pushed lines on the world channel show oldest first. It also checks that an empty line is not sent, and that "hi there" goes out as a ReqSendChatData on ChannelType.world. Nothing covers the union tab. A player with no union probably can't use that tab, so the default session can't exercise it. I need a second session whose replies make the player a union member. The login reply, a member reply for J52 and the social reply should do it.

I'll do this inside the same test, after the world-channel checks close the chat, and not as a separate test. The scenario is the same one, "send the typed line", just on another channel. In that session I log in and open chat. I wait until the title reads "世界" so the panel is ready, then switch to UnionTag, type "hi union" and send. The test should pin down that exactly one chat request goes out and that its channelType is union. I'll also extend the summary to describe the new case.